The ShowSystemTables property triggers a table refresh every time it is set, including while the control is still being set up, such as when the designer restores saved properties. Setting it should only refresh the table list once the control is ready and connected.

Right now the ShowSystemTables setter stores m_showSystemTables and unconditionally calls GetTables(). When the designer restores saved properties, this setter runs before the control is fully set up, so GetTables fires too early. Inside GetTables, the design-mode branch checks only that m_curSite is not null and that it is in DesignMode, then clears tableNames and tries to load. At that point m_Session may still be null, so the refresh works against a session that does not exist yet. That is probably what breaks loading.

I'll fix it in two places. The setter calls GetTables only when the existing initializing field is false; I still need to check that initializing is set and cleared around setup. GetTables also requires m_Session to be non-null before entering the design-mode branch. That way any other early caller is covered too, not just this setter.

A test should check two things. Setting ShowSystemTables while initializing is true must not call GetTables. GetTables in design mode with a null session must leave tableNames untouched.